New reports and dashboards start out with no access entries, even when a user's permissions define access defaults. Users then have to share every new item again by hand. The defaults should carry over on creation. A report should get its report access right and a dashboard its dashboard access right. Tenant-shared defaults should apply only to global items.

The base logic class already has helpers that shape access lists, such as RemoveTenantRolesFromAccessRights. Nothing turns the current user's access defaults into starting accesses. The defaults live under UserContext.Current.Permissions.Access.AccessDefaults. Each entry holds both a ReportAccessRightId and a DashboardAccessRightId, so the right for the item being created has to be picked per entry. I am adding a protected helper that takes an AccessRightType and an isGlobal flag. The enum is also growing Create, Edit, Report and Shared_Report values. I treat Dashboard and Create as the dashboard case and everything else as report, because dashboard creation probably passes Create. Every link in the context chain can be null, so the helper falls back to an empty list.

Each default is copied into a new UserPermission, including fresh Accessors and AccessorNames lists, so callers cannot mutate the cached defaults. Tenant-assigned entries are dropped unless isGlobal is true. Entries with no right for the chosen type are dropped too. The create paths still need to call this helper; I need to find those. Tests should cover the null context, tenant filtering for both values of isGlobal, right selection for Dashboard, Create and Report, and the copy being independent of the source.